The product editing form builds its text boxes and combo boxes with its own private helper methods. Several other forms have their own near-identical copies with slightly different parameters. Each copy hard-codes its own width, height and defaults, so the dialogs can drift apart in look and behaviour, and every fix has to be repeated in each form. The product form should build its controls through the project's common control-building helpers, like the other forms. On screen it should behave exactly as before: the same positions, 150-pixel widths, length limits, drop-down styles and starting values.

Right now the product form's InitializeComponent relies on two private static helpers. NewTextBox takes x, y, a maximum length and starting text, and always produces a 150 by 21 box. NewComboBox takes x, y and a ComboBoxStyle, and always produces a 150 by 20 box. Every field on the form goes through one of these. The member forms and the stock document form carry their own variants of the same idea, with a different fixed width, a fixed left edge or a hard-coded list geometry. That duplication is the real problem. The shared ControlFactory already has the general forms, so these private copies only add places to keep in sync.

My plan is to delete both private helpers and call the shared NewTextBox(x, y, width, maxLength) and NewComboBox(x, y, width), passing 150 explicitly as the width. I could widen the local helpers or keep them as thin wrappers over the factory. That would still leave a per-form signature for every reader to learn, and the other forms are moving to the plain factory calls at the same time. The less common settings become ordinary property assignments after construction: the initial Text of "0.00" on txtSalePrice, txtInPrice and txtBrokerageNum, "0" on txtBuyIntegral and txtAlertStore, and the DropDown style on cmbUnit. That keeps the factory signatures small.

The part I need to watch is the combo box style. Today cmbSort, cmbProvider and cmbBrokerageType are explicitly DropDownList, and only cmbUnit is editable. With the shared helper they get whatever style it applies by default. I am relying on that default being DropDownList and overriding only cmbUnit, so I still need to confirm it in the factory. Likewise, the old helpers fixed the heights at 21 for text boxes and 20 for combo boxes. I should check that the factory produces the same heights so the layout does not shift. The empty-text fields now get no explicit Text, which matches the old empty string.

The unqualified calls also have to resolve to the shared helpers. This probably works through the form's base class or imports, and it needs the same check as the first member form, which calls NewLabel and NewTextBox unqualified. Alongside this, the member forms drop their private builders. The document form's list views move to a new ControlFactory.NewListView taking explicit x, y, width, height and a multiSelect flag.

A test should build the form and check each control: its Location, its width of 150, its MaxLength (20, 50, 10 or 6 as before), the DropDownStyle of all four combo boxes, and the starting Text of the five numeric fields. Then the form is known to be unchanged after the helpers go away.